When the per-frame save of the gesture XML document to the gesture file throws partway, the stream writer is never closed, which can leave the file handle open until the next load. The writer should always be released, even when saving fails.

Right now, whenever FrmMain.pathGestFileName is not empty, the code opens a writer with File.CreateText, saves xmlLMDoc into it, then flushes and closes it by hand. If xmlLMDoc.Save or Flush throws, control jumps straight to the catch (Exception ex) block and Close never runs. The writer stays open, and probably so does the handle on the file, until the garbage collector finalizes it. Because this runs every frame, the next CreateText on the same path could fail while that handle is still held.

I'll declare the StreamWriter in a using block so disposal happens on every exit path. I'm leaving the explicit Flush and Close inside, because disposing an already closed writer does no harm. This does not stop truncation: CreateText empties the file before Save writes anything, so a failed save can still leave the file cut short. The comment needs updating to say that. A test should make Save throw and then check that the file can be reopened right away.